In ToxicityChallengeMC.GetAcceleration, the local that holds the acceleration table from the ToxicityGameManager_Data loader is named accVelValues. That name suggests an acceleration/velocity pairing and reads awkwardly next to the comments, which talk about brackets of speed ratio against acceleration. Please give the local a clear name that says what it holds. The method should behave exactly as it does now, with the same bracket scan, clamping and interpolation.

GetAcceleration fetches the AccelerationValues array from the AssetBundleJSONDataLoader instance and stores it in a local called accVelValues. It then starts at index 1 and steps forward while RunSpeed / TopSpeed is greater than the current entry's Speed and index is below Length-1. It turns the ratio into a clamped percent between the Speed values at index-1 and index, then maps that percent onto those two entries' Acceleration values with Tools.PercentToRange. The name is the only problem. "accVel" reads like acceleration plus velocity, but the array's type is AccelerationValues and the data member is also AccelerationValues, so accelerationValues matches what the code reads. I'm renaming only this local, not the type or the field, because the field name belongs to the data class and is probably tied to the JSON it is loaded from.

Behaviour must not change. The loop still reads index 1 first, so a table with fewer than two entries still fails. A TopSpeed of zero still produces an infinite or NaN ratio, as the existing comments say. Ratios outside the table still clamp to the ends of the bracket. Every use of the local is inside this method, so nothing else in the file or project needs updating. No new test is needed beyond what exists. If I add one, it should pin the documented case: with the static table, a ratio of 0.625 gives percent 0.5 and a result between 10 and 3.5.